Several file helpers in the common library behave wrongly. When a user picks a network share in the folder browser, the returned path loses its leading double backslash, so "\\srv\s" stops pointing at the share. Writing text content can leave the file handle open if the write fails. The text-file and Explorer helpers are meant to ignore surrounding spaces in the path, but they don't, so a padded path fails its existence check. I want share paths kept intact, the writer always closed, and the paths really trimmed.

The folder picker takes SelectedPath, appends a backslash, then replaces every "\\\\" with a single backslash. The intent was to undo the doubling when a drive root such as "D:\" already ends in one. The replace is global, though, so it also collapses the leading pair of a UNC share. Trimming trailing backslashes from SelectedPath before appending one covers the drive-root case and never touches the start of the string. A drive root gives "D:" plus a backslash, so "D:\" is unchanged, and a share keeps its prefix. GetCurrWorkingDir is getting the same treatment.

The text writer creates a StreamWriter, writes, flushes and closes it in sequence. If Write throws, Close is skipped and the handle stays open until the writer is collected. A using block disposes the writer on every path. The surrounding try/catch stays as it is, and the explicit Close goes away because Dispose closes the writer.

ApiOpenTxtFile and ApiOpenExplorer call Trim() and throw the result away, because strings are immutable. In the Explorer helper this means a path made only of spaces passes the length check and then fails both existence checks. Assigning the trimmed value back fixes both helpers, and the empty-path branch then catches the all-spaces case. Tests should check that a share path keeps its leading backslashes, that a drive root ends in one backslash, that a padded file path resolves, and that an all-spaces Explorer path takes the empty branch. The folder dialog itself is probably hard to drive from a test.